There's no one-step way to open Kingston SSD Manager from the app. If it is installed, nothing launches it. If it is missing, the user has to find and run the vendor setup on their own. One action should open the tool, and if it isn't installed yet, first download, verify and run the official setup. Users maintaining Kingston drives shouldn't have to leave the app to get the tool.

The Kingston helper class already has the pieces. InstalledPath returns the manager's executable when the file exists, otherwise null. DownloadAsync fetches SetupUrl into a path I give it. There's also a verification step I can run on an InstallerPathLease. What's missing is an entry point that chains these together for a UI action. So I'll add OpenAsync. When InstalledPath is null, it makes a uniquely named temp folder, downloads the setup there with a long-timeout HttpClient, takes a lease on the file, verifies it through that lease, and shell-executes lease.Path. Starting from the leased path rather than the raw download path keeps the file we run the same one we just checked.

After setup exits, I re-query InstalledPath and throw if it is still missing. A cancelled or failed install should surface as an error, not silently launch nothing. A finally block deletes the temp folder and swallows IOException, because setup may still hold files open. If Process.Start returns null for the setup, that becomes an IOException. Callers in the UI still need wiring, and whether they expect exceptions there needs a look. A test should pin that an installed path skips the download entirely.